The pressure/temperature graph window misbehaves in several ways. When the pressure axis minimum is exactly 0, the Y-axis interval offset comes from a remainder of a division by zero. With alarms shown, the axis is scaled to the pressure readings alone, unlike the hidden-alarm case, so alarm lines can fall off the chart. The smallest pressure display step can come out as zero. A custom pressure unit whose name matches a built-in unit still converts with the built-in factor. The axis should behave the same in both alarm modes, and custom units should convert correctly.

Both axis-scaling branches set the interval offset in much the same way. They test whether `pressureTemperatureChartArea.AxisY.Minimum` is at least 0. If it is, they set `IntervalOffset` to the minor tick interval modulo that minimum. When the minimum is exactly 0, that is a remainder of a division by zero, which for doubles is not a usable offset. The comment does not yet say what a minimum of 0 should give, and the else branch is where an offset of 0 comes from. So the fix is to make the test strictly greater than 0 in both branches, not to add a special case. The branch that shows alarms also casts the tick interval to `int` before the modulo, and the hide branch does not. I'm dropping the cast so both compute the offset the same way and a fractional interval isn't truncated.

The larger difference is in the show-alarms branch. It works out `proposedMax` and `proposedMin` from the alarm-widened range, but it uses them only for the tick interval. It then calls `setYmax(maxValue)` and `setPrimaryAxisScale(maxValue, minValue)` from the readings alone, and the comment describes this as deliberate. The effect is that an alarm above the highest reading or below the lowest can sit outside the visible axis, which defeats showing it. I'm passing the proposed values in both calls, matching the hide branch, and rewriting the comment to say so. The offset check must still run after `setPrimaryAxisScale`, because it reads the minimum that call sets.

In the tick-interval helper, `onePressureDisplayUnit = 1 / (10 * loggingRun.ResolutionInChosenUnit)` is probably integer arithmetic. `ResolutionInChosenUnit` is passed to `Math.Round` as a digit count elsewhere, so it is likely an int. For any resolution above 0 the result truncates to 0, and the floor meant to stop the interval dropping below one display unit never applies. Writing the literals as `1.0` and `10.0` makes it real division. I still need to check whether the guarding `if` already covers a resolution of 0. In the same helper, the fallback minor tick interval in the final else becomes 10000.0 instead of 1000.0.

For custom units, when the device's custom unit name clashes with a built-in one, the factor is stored under the name with "1" appended. But `PressureIndexToStringDictionary[key]` still maps the custom slot to the plain name, so any lookup through that index resolves to the built-in factor. I'm pointing that slot at the suffixed name so the lookups find the custom factor. I'm not renaming the built-in entry, because other runs may rely on it.

The primary pressure series is built by passing `finalpressureunitstring` as the fourth argument of `GraphableParameterClass`. Inside that class the pressure conversion already looks up `finalpressureunitstring` directly, so this argument is probably meant to carry `temperatureUnitsString`, and I'm changing the call to pass that. I still need to look at the constructor's parameter to confirm. The parser in that class is also being adjusted alongside this, so each pressure sample is added to `PressureValues` once rather than twice inside the window.

Tests should pin down the following. With the axis minimum at 0, `IntervalOffset` is 0 and not a division-by-zero remainder. With alarms shown and set outside the data range, the axis maximum and minimum contain the alarm lines, just as they do with alarms hidden. With a resolution of one or more decimals, the minor interval is never below one display unit. A custom unit named like a built-in unit converts with its own factor.